Several test classes each carry their own copy of the code that puts a fresh game into the office view. It loads the text tables from data.jar, seeds the random source, clears events and builds a GameForm. The copies have already drifted apart: one also sets a font and the live-hall and event resource managers, and the others do not. The office setup should exist once and be shared by these tests, so that a fix to it reaches every test that starts from the office.

Right now NewGameTests has a private static StartOffice. It reads every public static AppData field whose name ends in "Texts_", except manualTexts_, from the downloaded data.jar. It then sets MyFormBase.Rnd, gives resSound_ a ResourceManager, starts a new game, names the office 青空事務所, marks help talks 0 and 12 as told, clears EventMode and HumanEnabled, zeroes the mode fields, and builds and inits a GameForm. AwardTests has a copy of the same helper. LiveTests' StartArtist repeats most of it, and it also sets font_ and the live-hall and event resource managers. SaveTests repeats only the table loading.

I plan to move this into one static helper class in the test project. It will have two parts, LoadTables and StartOffice, because SaveTests wants the tables without a started game. The shared StartOffice takes the fuller setup from LiveTests: font_ and one ResourceManager shared by resSound_, resLiveHall_ and resEvent_. A test that never touches those pays nothing. A test that does would otherwise fail on a missing resource, depending on which copy it happened to use.

StartArtist never set the office name or the help talks, so taking the shared version changes that for LiveTests. Its later setup should be looked at to make sure a named office and told tutorials do no harm. In this file both call sites just switch to GameState.StartOffice. The local helper goes, and any usings that only it needed can probably go too. The week-turn and year-end tests should keep passing with no change to their assertions.